Upgrading a stored fitting record that has no prod regs, or has prod regs without general units, fails inside the battery-final beep correction. Such records should upgrade normally and just skip the beep correction, the same way a record with no indicator unit or no beep entry already does.

Today the upgrade path gets the fitting data, returns false if it is null, and returns false if ValidateTinnitusFsvm rejects it. Otherwise it calls CorrectBatteryFinal. That method reads fittingData.HiProdRegs.GeneralUnits directly. A null HiProdRegs, or null GeneralUnits, therefore throws. The comment at the call site treats this as a hazard the validation guards against, but the throw only needs a record whose prod regs or general units are missing. The lookup already tolerates a missing "Indicator" unit or a missing "BatteryFinalWarningBeep" entry through ?. and the null check on beepCorrection. So the simplest consistent fix is to carry that tolerance up two levels, to HiProdRegs and GeneralUnits. I would rather not reject those records or add a separate guard, since they are otherwise upgradable.

I also update both comments: the call site now says such a record is upgraded without a beep correction, and the method comment lists the new missing cases. One thing still needs a look: the FirstOrDefault call on StringValue right after the Indicator lookup is not null-conditional, so a null StringValue on the unit would still throw. Tests should pin down that a record with null HiProdRegs, and one with null GeneralUnits, both upgrade successfully with the rest of the data untouched.